When a ticket refers to its price quotes as a range of PQ numbers instead of single numbers, the ticket is not matched to its quote and stays unapplied. Tickets should match any PQ inside the range. Separately, commission values that fail to parse should always be logged, not only when the context asks for error logging.

While updating tickets, the lookup picks a PQ whose status is among the used PQ statuses, parses its Tattoo as an int, and accepts it only if some entry in numbers equals that int. That works for single references but misses a PQ covered by a range. I plan to have each entry of numbers answer through an InRange(pqNum) check, so one form handles both a single number and a span. That means whatever fills numbers probably has to produce a range-capable type with InRange, and I still need to check where numbers is built. The int.Parse of Tattoo stays as it is.

In the commission path, an unparsed value goes to context.LogData.Error only when context.LogError is set, so it is silently lost otherwise. I'll log it unconditionally through Serilog.Log.Error with named Source, Name and Value properties. Tests should check that a PQ inside a range matches, that single numbers still match, whether the range ends count, and that a PQ outside the range does not match.